The channel logical types in the link.ini reader and writer go by misleading names. The serial IEC 60870-5-101 channel is called `ModbusRS`, even though it reads and writes IEC 101 settings such as K/W, a 230 default frame size and even parity. The radio clock channel is called `RADIO_CLOCK`, while the rest of the code calls it a Radiowatch channel (`CreateChannelRadiowatch`, `ChannelRCH`). Anyone maintaining the code is pushed toward the wrong protocol. The names should say what the channels really are, and the written and read configuration files must stay exactly the same.

Right now the link.ini code branches on `ProtocolChannelCommon.ModbusRS` wherever it handles the IEC 101 serial channel. That covers the parity default of "E" when writing a serial port section, the K=12 and W=8 window defaults, the 230-byte `MaxFrameSize` default, the cast to `ChannelPU_101`, the HiLink reads of `LogicalSubtype`, `ConfirmIC` and `IECObjAddrSize` (2 bytes for this type, 3 for IEC104), and the `CreateChannel` switch arm it shares with `None` and `IEC104`. Every one of these behaviours belongs to IEC 101, not Modbus. The radio clock channel is tagged `RADIO_CLOCK` in an odd all-caps style that clashes with the other members, and it maps onto `CreateChannelRadiowatch` and `ChannelRCH`.

The fix is a pure rename of two enum members: `ModbusRS` becomes `IEC101` and `RADIO_CLOCK` becomes `Radiowatch`. Everything in this file depends on the member identity, plus the `(int)` cast written as `LogicalType` in the radio clock section. So the integer values must not change, or existing link.ini files would be read back as a different channel type. I'll rename the members in place and leave their values untouched. I won't add new members and keep the old ones as aliases. Aliases would keep the misleading names around, and the switch in the channel creation method would then have duplicate-looking labels that confuse the next reader.

Inside this file I'll touch every comparison and switch label on these members. That includes the three branches of the channel-to-model load path: the QNX 14 branch chosen by `IsNewQnxVersion14`, the legacy branch, and the shared path that sets `NumberSection` and `UID`. It also includes the radio clock placeholder built with `NumberSection = MaxChannels - 1`, the skip that stops a second radio clock channel from being added when one already exists, the HiLink section loaders, and the link.ini section reader. Defaults, key names and section names stay exactly as they are. Only identifiers change.

The enum lives elsewhere, and other parts of the project almost certainly reference `ModbusRS` and `RADIO_CLOCK` too: UI code, channel factories, and probably the code that sets `TypeChannel` on the serial characteristics. The compiler will flag every one once the members are renamed. I still need to check three places by hand, because the compiler won't catch them: any string-based lookups such as `Enum.Parse`, `ToString()` used for display, and serialization that stores the member name rather than the value. A renamed name would silently break those, so any localisation or display mapping keyed by the name needs a look.

There are edge cases. One is a real Modbus RS channel, if a separate member for it exists or is planned. It must not pick up the "E" parity default or the IEC window settings, and the new name makes that distinction clearer. The other is the `None` type, which still shares the serial path with IEC 101 and still gets "N" parity and a 200 frame size. That stays as is.

Tests should round-trip a link.ini. Reading and then writing a serial IEC 101 channel must reproduce the same LogicalType integer, the "E" parity default, K/W and the frame size. A radio clock section must come back as a single `ChannelRCH` with its UID. A test should also assert the numeric values of the renamed members, so a later reorder can't silently break compatibility with existing configuration files.